The share-limit dialogs only show their title if it is assigned before the view binds to it. If the title is set or changed after the view has read it, the dialog keeps a stale or empty heading. The dialog title should update whenever it is set.

In ShareLimitInviteViewModel, Title is a plain auto-property that defaults to string.Empty. The class derives from BindableBase, but Title never raises PropertyChanged. The doc comment on OnDialogOpened admits this: the title has no change notification, so it has to be set before the view reads it. That depends on ordering. Any later assignment is invisible to the binding, and the dialog keeps showing the empty default. ShareLimitCopyViewModel has the same auto-property, so it has the same weakness.

My fix is to give Title a private backing field and have its setter call SetProperty. This is the idiom BindableBase already provides. I prefer it to reordering assignments or raising RaisePropertyChanged by hand, because it stays correct no matter when the title is set. The initial empty value stays the same, and SetProperty skips the notification when the value is unchanged. I'll remove the ordering caveat from the comment and make the same change in ShareLimitCopyViewModel. A test should set Title after construction and assert that PropertyChanged fires for "Title" with the new value.